The add/edit pack item screen loads its item header lookups with a blocking, synchronous data-service call. Other lookups arrive through callbacks. Header lookups should load the same asynchronous way so the screen does not wait on the call. Unused namespace imports in the inventory view models should also be tidied up.

Right now InitItemHeaderLookUp calls _lookupDataService.GetPackItemHeaderLookups() and passes the materialised list straight into PackItemHeaderLookupsLoaded. That ties the screen's start-up to a synchronous fetch, unlike the callback style the lookup service offers elsewhere. I will call GetAllPackItemHeaders instead, with a callback that does ToList on the result and hands it to PackItemHeaderLookupsLoaded. That keeps the existing loaded-handler as the single place that fills the header collection. I pass false as the second argument. I still need to confirm what that flag controls, probably whether to force a fresh load, so the default behaviour stays as before.

Because the list now arrives later, anything that reads the header lookups straight after InitItemHeaderLookUp needs a look, since it may find them empty until the callback runs. While I am here I will drop the usings this file no longer needs (ValueObjects, Infrastructure.Controllers, DataVerification) and do the same in the sibling view models. A test should check that PackItemHeaderLookupsLoaded fills the lookups once the service invokes the callback.